The borehole form's drawing code doesn't build. The calls that draw the borehole outline, the layer boundary lines, the level ticks, the soil pattern marks, the water level line and the pile-bottom line get their coordinates as floating-point division results. The compiler cannot pick which drawing overload they mean, so the form cannot be compiled. I want these calls to build cleanly with no change to what is drawn: same positions, same sizes, same marks. This matters because the borehole diagram is part of the working application, and the other forms are being brought to a building state as well.

The borehole diagram is drawn directly with `Graf`. Every position is computed from `(k_reszr - k_sv) / 2` or `(k_ir - k_sl) / 2`, plus a depth times `hskv`. In VB the `/` operator yields a Double for Integer operands, so these arguments reach `DrawRectangle`, `DrawLine` and `DrawEllipse` as Doubles. Some are mixed with plain integer literals such as `0`, `10`, `5` and `4`. The soil-pattern calls also take a `CInt(...) + 2` or `+ 4` Y coordinate.

The trouble is overload resolution. `DrawLine`, `DrawRectangle` and `DrawEllipse` each have an all-Single and an all-Integer form. A Double reaching either one is a narrowing conversion, so neither candidate is more specific. The call is probably rejected as ambiguous. `DrawString` has no Integer form, so its Double arguments resolve to the Single overload without ambiguity. That explains why the `DrawString` calls on the same lines are not a problem and can stay as they are.

The fix is to make each Double argument a Single explicitly with `CSng`. Once every fractional argument is Single, the integer literals and `CInt` results widen to Single, and the Single overload is the only match. I am choosing `CSng` over `CInt` on purpose. `CInt` would also settle the ambiguity, but it rounds, so the outline, boundary lines and pattern marks could each move by up to half a pixel. That might also shift their alignment against the captions, which still get fractional coordinates through `DrawString`. `CSng` keeps the fractional positions the calls already compute, so the picture stays the same. I am also not restructuring the arithmetic into precomputed variables. The repeated `(k_reszr - k_sv) / 2` is ugly, but a pure build fix is easier to check if each call keeps its expression and only gains a conversion.

The scope is every such call on this form: the outline rectangle, the layer boundary lines inside the `LskvTable` loop, the short level ticks on the left edge, and all three columns of marks in each pattern branch. The pattern branches are `i_nras = 1`, the ellipses for 2, the small dots for 3 and 4, and the fuchsia rectangles for 9. The dashed water line drawn when `hwat >= 0` and the pile-bottom line at `hv_nitk` are included too. The existing `CInt` on the pattern Y coordinates stays, because it is part of how those marks snap to rows today. In the outline rectangle I only wrap the computed X and Y. I leave `k_sv` and `k_sl` alone, and likewise `k_reszr` as the end X of the horizontal lines. That assumes they are already Integer or Single, which still needs a look at their declarations. If any of them is Double, that call will still be ambiguous and needs the same treatment.

Edge cases are few because values don't change, only types. Very large coordinates could lose precision in Single, but screen coordinates are far inside its range. The pattern loops that draw nothing for a thin layer, such as pattern 2 stopping 250 short of the bottom, behave exactly as before, since the loop bounds are untouched. Other forms are getting the same treatment of drawing arguments, so I should keep the style consistent with theirs.

For verification, the form should compile with no overload errors. Rendering a borehole with several layers, a water level and each pattern type should produce the same image as the intended behaviour. Specifically, the outline, the boundaries, the ticks and the pattern marks should sit where the formulas place them, and the captions should stay next to their lines.